Code that shows a friend's medal icon and a guild's mark icon casts the grade or mark value to int before using it as a table key. The casts add noise and obscure what type these values hold. The lookups should read plainly, with the same behaviour.

Right now the friend list item sets m_SpriteMark.spriteName by indexing SeizerMedalTable.MedalList with (int)m_Buddy.SeizerMarkGrade. GuildLeaderSequence does the same thing in InitializeGuildInfo and InitializeGuildInfoTab2, where it passes (int)m_GuildInfo.GuildMark to Table<GuildMarkTable, GuildMarkProperty>.GetProperty. If SeizerMarkGrade and GuildMark are probably declared as int, or are being changed to int, then these casts do nothing. Removing them keeps the lookups identical and makes plain that the value is the index or key itself. I still need to confirm the declared types. If either field were an enum, dropping the cast would not compile, and I would have to fix the declaration rather than leave a cast in place.

Behaviour should not change. The existing comment still applies: the grade is used directly as a list index, so it must stay within MedalList's range. Nothing here adds a bounds check. A test should confirm that a buddy with a valid grade still gets the expected IconName, and that both guild tabs still show the same mark sprite as before.